In the recipient (alıcı) entry form, a bank that has no branches on file can still be picked, and the form then goes on as if a branch could follow. The user should instead see "Seçtiğiniz bankaya ait şube bilgisi bulunmamaktadır." and the bank list should close, leaving the branch step unavailable. Also, if the user types a key into the bank box after choosing a bank, the chosen bank should be dropped, and the branch with it, so the form never keeps a branch that belongs to no bank.

Today the form's bank lookup button opens the common list of values, and a choice there probably fills the bank and turns on the branch button no matter what. Nothing checks whether the bank has any entry in Data.Subeler. So a bank without branches leaves the user at a branch list with nothing in it. The handler for keys typed in the bank box, txtAliciFormBanka_KeyDown, probably does not clear what depends on the bank, so a stale branch can outlive a bank the user has begun to change.

I will put the check where the bank choice comes back from the list. That way one place decides whether the branch step opens. If the bank has no branches, the form shows the message, closes the CommonLOV control, and leaves the branch button off. I prefer this to letting the branch list open empty and complain there, because the user is told at the moment they pick the bank. In the KeyDown handler, any key clears the bank, the branch and the branch button together. That handler probably needs a look so the bank and branch do not get cleared separately in different places.

For the test, I add a third bank with no branches to the fixture data. I answer the message box, pick it from the list, and assert that exactly that one message appears and no CommonLOV is left. Then I pick a real bank and check that the branch button is enabled. I send a key through the KeyDown handler and check that the button is disabled again. Last, the usual bank-then-branch flow must still work afterwards.